Several local variables in the Path of Valheiman fixes carry names that do not match what they hold. In the quiver code, the variable holding the PassiveTree.Gear.Slot type is called "utility", and the field read from Hunter_Legacy.CustomSlotSystem.LocalSlotPrefabs is called "dropDowns". This misleads anyone reading or maintaining the reflection lookups and makes the error paths harder to follow. The names should describe what each variable actually holds, and the behaviour should stay exactly the same.

In the quiver setup, the code resolves PassiveTree.Gear.State, PassiveTree.Gear.Cells and PassiveTree.Gear.Slot by name. The Slot type ends up in a local called utility. That name then appears in the null check that throws MissingMethodException, and in Enum.Parse, which reads the "Utility" member into _utilitySlot. Because "Utility" is both the variable name and the enum member it looks up, it reads as if the variable were already the utility slot. I'm renaming it to slot so it matches the type it holds. Further down, the FieldInfo for CustomSlotSystem.LocalSlotPrefabs is called dropDowns, which has nothing to do with what it is. I'm renaming it to slotPrefabs. Its value is still cast to IDictionary and read for the "quiver" key.

This is a rename only. Every use has to change together: the null guard, the Enum.Parse call, and the GetValue(null) call. Missing one would fail to compile, so there is no hidden behaviour risk. The MissingMethodException text and the log line stay as they are. I won't restructure the lookups or add parameter types to the UtilitySlotFor lookup here. That would change behaviour, and the comment about name-only lookup documents that choice.

The same kind of naming drift shows up elsewhere in the project (pot for Defs, forwardSource for the profile lookup and profileSource for the category lookup in the scythe code, n for a HarmonyMethod), so I'm fixing those in the same pass. No new test is needed beyond confirming that the build succeeds and that the quiver patch still logs "Patched PassiveTree.Gear.State.UtilitySlotFor." when Path of Valheiman is present.